The data-access layer's SQL builders are broken in two ways. The INSERT statement built from an entity's properties comes out malformed: the first column name and its parameter placeholder get a stray closing bracket and no separating comma, so the statement cannot run. Also, the query-preparing methods report failure even when they build the command without error, so callers cannot tell success from failure. I want valid INSERT text, and each builder should report success once its command is ready.

In the INSERT builder, the loop over entity properties treats the first included property (j == 0) specially. It appends the property name followed by "]" to m_Query, and "@" plus the name followed by "]" to m_QueryValue. Nothing in that branch opens a bracket. The column list and the VALUES list therefore get an unbalanced "]" and no comma separator. I'll make the first-property branch append a comma and the bare name, and a comma plus "@name" for the value. That probably matches whatever precedes the property list in m_Query and m_QueryValue, and the else branch that handles later properties. Those builders' earlier contents still need a check so I don't end up with a doubled or leading comma. I'm dropping the bracket quoting rather than adding an opening "[". It was never balanced in this branch, and plain names are consistent with the rest of the text being assembled.

The second problem is ReturnValue. Each builder sets cmd.CommandType and cmd.CommandText, clears m_Query (and sometimes m_QueryValue) inside a try, and returns ReturnValue. Nothing on the success path ever sets it to true, so every method looks as if it failed. The fix is to set ReturnValue = true right after the command text is assigned in each method, including the two that use m_Query_. Setting it inside the try, rather than at the end of the method, keeps the catch path returning the failure value.

Tests should build an INSERT for an entity with one and with several included properties. They should assert the exact column and parameter lists, with no stray brackets and correct comma placement. Another check should confirm that each builder returns true on a normal entity and still returns the failure value when an exception is thrown while building.